When a custom timber section is typed as breadth by depth (for example "100x200"), the preview gets the new width and height, but the design modules keep using the old height. Entering or rebuilding the custom name should also set the height the modules use.

Today, when a timber profile name splits into two numbers, OnProfileNameEntered sets SecondaryValue and SecondaryTarget to the breadth bf, and TertiaryValue and TertiaryTarget to the depth tf. The drawing reads the depth from tf. The calculation modules read the height as m_h, which comes from PrimaryValue, and nothing updates it. So a typed "100x200" draws correctly while the modules keep whatever PrimaryValue held before, for example 250. The other place that rebuilds the custom name from SecondaryValue and TertiaryValue has the same gap.

I'll set PrimaryValue from the depth in both places. I'm choosing this over changing the modules to read TertiaryValue, because that would affect every material that uses m_h. Input that doesn't parse as two numbers still leaves everything unchanged. The test starts PrimaryValue at 250, enters "100x200" through OnProfileNameEntered, and checks that breadth is 100 and both depth values are 200.